The put-up screen has no test for what happens when putting goods onto a new location fails. A location loaded for moving can stop being movable before the user enters the target. When that happens, the user should see which location is at fault and why, and the locations already loaded for the move should stay on screen. If the list is wiped, the user loses their work. This case needs coverage so it cannot regress silently.

The existing tests cover the happy paths: taking items down and putting them up elsewhere, moving goods between locations with the help list, and moving a whole location and then one size. None covers a failed put-up on the WMS_StorerUp screen. Scanning the source code "MV-03" into txtStorerCode probably loads location L042 as a movable entry into gvDetail. The realistic failure is that L042 changes state in the database between that scan and the user entering the target location. I simulate that by setting ExtentCode to '0' for L042 in Wms_Bas_Storer after the first entry. I am inferring that '0' marks a location as not movable, and I still need to confirm this against the put-up code. I make the change directly in the database rather than seeding a non-movable location up front, because a non-movable location would probably never load at all, and then the failure branch at put-up time would never run.

The test then enters "A-01-02" into txtNewStorerCode and checks two things. The last dialog must read exactly "Location [L042] is not a movable location", which proves the message names the offending location. gvDetail must still have a RowCount of 1, which proves the failed put-up does not discard the loaded rows. I keep the new test next to the other move tests and use the existing Screen, Enter, Get and dialogs helpers, so nothing else needs to change.